When a panorama is found near a clicked point, the panorama view does not turn toward that point. It aims at the new camera position instead. When the point has its own height, the look-at uses the camera's current height rather than the point's. Switching to a panorama should face the clicked target at its real height. The terrain fallback for points with zero Z should stay as it is.

Inside the bFindPanorama branch, targetZ is worked out from vectorToIPoint. A zero Z goes to GetTerrainLevelAtPosition, and any other Z gives dCurrPosZ, the camera's height. Then SetCurrentPanoramaImageIndexWithTarget receives vectorNewPos.X and vectorNewPos.Y as the look-at target. So the horizontal target is the camera's destination rather than the picked point, and when the point does have a height, that height is thrown away. Both faults make the panorama face the wrong way.

The fix is to pass vectorToIPoint.X and vectorToIPoint.Y and to use (double)vectorToIPoint.Z in the non-zero case. The terrain fallback for a zero Z stays. I'll also update the comment. GetNearestPanoramaImage still searches with dCurrPosZ and the 50 meter radius. I'm leaving that alone because it is about finding a panorama, not about where to look. vectorNewPos is still probably used by the default camera move, so that path doesn't change. A test should pick a point with a non-zero Z near a panorama and check that the target passed matches the point's X, Y and Z. A point with zero Z should still get the terrain height.